The test helpers carry parameters and defaults that serve no purpose, and the build's code analysis flags this kind of noise. The fiscal test fixture's product-data helper takes a CSOSN argument that every caller sets to "102". The printer test double in the tables tests restates default values on its interface method implementations. I want both test files cleaned up so the analysis no longer complains and the helpers say only what varies, with no change to what the tests check.

In FiscalTests, the Fiscal helper takes csosn, defaulting to "102", and cfop, defaulting to "5102", and builds a ProductFiscalData from them. The one explicit call in the wrong-CFOP check passes "102" and "5405", so csosn never gets a different value. The parameter suggests the CSOSN can vary when it can't. I'll drop csosn, set IcmsCsosn to "102" inside the helper, and keep cfop, because that test really does change it. The call then becomes Fiscal("5405"). Since cfop moves into the first position, I'll check any other positional calls to Fiscal and make sure none would now pass a CSOSN string as the CFOP. The wrong-CFOP test should still throw InvalidOperationException with a message containing "CFOP 5102".

The PaperPrinter test double in TablesTests repeats interface defaults such as = default, = null and FiscalPrintFormat.NfceThermal on its implementations. Default values on an implementing method are probably not what callers get through the interface, and restating them invites drift. I'll remove them from the signatures and keep the parameter types and order. The test probably calls through IPrinterService, so removing the defaults should change nothing there. I'll still look for direct calls on the concrete class that leave out arguments. No new tests are needed. The existing ones just have to build and pass unchanged.